In the reworked level controller, a level with unlimited kicks (where kickAttempt holds the sentinel -5) stops spawning new balls after the first shot. Target counting also counts the wrong objects. Balls should keep coming in unlimited mode, and the target count should reflect real, active bullseyes.

Right now OnBallLaunched always decrements kickAttempt, so the -5 sentinel for unlimited kicks turns into -6. After that, the respawn checks both in the ball-unspawn path and in the continuous-spawn delay path require kickAttempt > 0, which fails. Unlimited mode therefore dies after one kick. The old LevelController already treats -5 as "don't decrement", so I'll do the same here. I'll skip the decrement when the value is -5 and let both spawn conditions accept either > 0 or == -5. Adding a proper flag would be cleaner, but it would touch more code than keeping the existing sentinel convention.

The bullseye loop tests gameObject.active, which is the controller itself, so every tagged object gets counted. I'll test t.active instead and exclude anything under level.transform, matching the fix in LevelController. I'm inferring those level-child bullseyes shouldn't count, and that still needs a check. A test should confirm unlimited mode respawns in both the continuous and the non-continuous case, and that the count ignores inactive bullseyes and ones under level.